The message body send and receive code is full of bare numbers. Chunk sizes of 256 appear over and over, and protocol error codes such as 400 and 415 are thrown as raw integers. It is hard to tell which buffers belong to the encrypted path, the plain path or the in-memory crypto path. In the crypto path, arrays sized 256 are read with a count given by a separate size constant, so the two could drift apart. I want the sizes and error codes expressed by name, consistent with the other service files. Behaviour on the wire must not change.

Right now MessageBody handles three kinds of transfer. The encrypted socket send and receive read and write in chunks. The plain socket send and receive stream through a buffer. The in-memory encrypt and decrypt helpers run between two streams. Every one of them allocates byte[256] buffers and compares remaining counts against a literal 256. The in-memory helpers already call buffer_src.Read with BIG_CRYPTO_BUFFER_SIZE as the count, but the arrays they read into are still new byte[256]. Nothing ties those two numbers together. If BIG_CRYPTO_BUFFER_SIZE is larger than 256, that Read would fail on the array bounds. The error paths also throw ServerException with 415 and 400. Comments like "// INVALID_KEY" and "// OPERATION_FAILED" sit beside them to explain the numbers.

The cause is one number doing three jobs. It reads the same in every place, so a reader cannot tell which loops must agree with each other. I will give each path its own named size. SECURE_BUFFER_SIZE covers the encrypted socket send and receive. NORMAL_BUFFER_SIZE covers the plain socket paths. The in-memory crypto helpers will size their arrays with BIG_CRYPTO_BUFFER_SIZE, the same constant they already pass to Read, so the allocation and the read count can no longer differ. I could use a single shared constant instead. That would hide the fact that the encrypted chunking is part of the framing between sender and receiver, while the plain chunk size is only a local I/O choice.

The error codes get the same treatment. I will throw ProtocolMessage.INVALID_KEY and ProtocolMessage.OPERATION_FAILED instead of 415 and 400. The other service files use OPERATION_FAILED, alongside FROM_LABEL_NOT_FOUND, MISSING_HEADER and SUCCESS. I need to check that ProtocolMessage defines INVALID_KEY as 415 and OPERATION_FAILED as 400. If it does not, the client would see different codes. The old comments then repeat what the names already say, so they can probably go.

The main edge case is the encrypted chunking. The sender encrypts a full buffer per chunk. On a short final chunk it has special handling when fewer than 8 bytes were read. The receiver decrypts in chunks of the same size. Both sides must agree on that size, and so must whatever is on the other end of the socket. SECURE_BUFFER_SIZE therefore has to stay 256 for now, and a comment should warn that changing it changes the wire format. The comparisons that decide the short-block case keep the same strict less-than shape against the new names. The in-memory helpers compare num2write against the size that matches their arrays, so the partial-block logic lines up with the buffer it works on. NORMAL_BUFFER_SIZE is free to differ, but I will keep it at 256 so nothing changes in this step.

Other parts of the file probably need a look too. There may be remaining 256 literals or hard-coded codes, for example around the encrypted body-size header or MEMORY_STREAM_SIZE, and they should use the constants where the meaning matches. The sibling service classes are moving to ProtocolMessage names at the same time, so the spellings should be checked against that file rather than guessed.

A test should round-trip bodies through both the encrypted and plain paths, over a socket and through the in-memory helpers. It should use lengths of 0, 1, 7, 8, 255, 256 and 257, and a few larger multiples and non-multiples of the chunk size. The decrypted output must match the input byte for byte. The test should also check that the encrypted stream for a known input is unchanged in length. Separately, it should force the size-mismatch and bad-key paths and assert that the ServerException numbers are still 400 and 415.